Reading the device's 12 departments is written out twice in the service: once in the method that returns the tax departments and once in the method that updates departments before writing them back. Both copies page through `FP3_GetDepartments_Ex` with the same index bookkeeping, so any fix or adjustment has to be made in two places and can easily drift. I want a single place for that read, with each caller keeping its own error reporting and the update still stopping before writing anything if the read fails. Behaviour should not change.

Today both `GetTaxDepartments` and the update method hold their own copy of the paging loop. Each sets `DeptIdx`, `Records` and `DeptNo` to zero. It then calls `Json_GMPSmartDLL.FP3_GetDepartments_Ex` with `CurrentInterface`, the current index, the array, and a count of `12 - DeptIdx`. It advances `DeptIdx` by `Records` and repeats until `12 - DeptIdx` is zero. On a nonzero return, each copy goes straight to `HandleErrorCode`. The read copy returns a `List<ReceiptDepartmentDto>` result and the update copy returns a `bool` result, both labelled "FP3_GetDepartments_Ex". The update copy even has a comment saying it pages "like GetTaxDepartments", which shows how closely the two are tied.

The only real difference between the copies is what they do with a failure code. So I'll move the loop into a private method that takes the array by `ref`, fills it, and returns the first nonzero code from the DLL, or 0 when all 12 slots are in. The callers keep the `HandleErrorCode` call with their own generic type and the same "FP3_GetDepartments_Ex" label. Their error results therefore stay the same as now. I considered having the helper return a wrapped result, but the two callers need different result types. A plain `uint` code, which is already how the DLL reports errors, is the simplest common ground.

Each caller still allocates and initialises its own 12-element array before calling the helper. In the read path this is the local `stDepartments`, which hides the field of the same name. Keeping allocation in the callers means the helper doesn't touch that field either, and the existing comment about not changing the field stays accurate. In the update path, `ret` is already declared earlier in the method, so I'll assign the helper's result to it rather than declare a new variable. The comment that a failed read stops before anything is written back still holds, because the early return sits ahead of the `foreach` over `departments`.

On edge cases, I'll copy the loop exactly, so its termination still relies on `DeptIdx` landing on exactly 12. The `byte` cast on `Records` and the `ushort` cast on the remaining count stay as they are. If the device ever reports zero records without an error, the loop would not move forward. That is true of both copies today, and now it lives in one place, where it is easier to look at on its own later. The helper's doc comment should state the contract plainly: it fills all 12 entries or returns the first failing code.

Nothing outside this file should need to change. The helper is private and both callers sit in the same class. I'll drop the duplicated local variables from the callers, since the helper now owns the index bookkeeping.

A test should show that both public paths behave as before. A device that answers in two pages, for example 8 records and then 4, should leave all 12 entries filled. A nonzero code on the first or a later page should come back through `HandleErrorCode` with the "FP3_GetDepartments_Ex" label. For the update path, that failure must mean no department is written back. Since the DLL is called statically, these tests will probably need a seam or a device simulator, and that is still to be checked.